Converting to or from miles gives slightly wrong numbers: the table treats a mile as 1,609,000 mm instead of the exact 1,609,344 mm. For areas the error is compounded. The comments beside the multipliers also name the wrong units, which makes the table easy to misread.

`s_areaMultiplier` is indexed by the numeric value of `UnitMeasurement`, so its order has to follow the enum, and a value outside 0..9 throws. Despite its name and the "2" suffixes in its comments, each entry is millimetres per one length unit. As I understand the callers, they divide a length by the entry once and an area by it twice, so any error in an entry is squared for areas. The mile entry, 1609000.0, is simply wrong, since the international mile is exactly 1609344 mm. Several comments are also mislabelled: 10.0 sits next to "dm2" but is centimetres, 304.8 is tagged "yards2" but is feet, and 0.0000254 and 0.0254 are microinch and mil.

I'll correct the mile value and relabel every comment as a plain length unit. The doc comment will say that each value is mm per length unit and that areas divide by it twice. The other values stay as they are, and so does their order. I won't add a separate squared table, because one length table keeps the enum mapping in a single place. A test should pin `AreaUnitMultiplier(UnitMeasurement.MILES)` to exactly 1609344.